The same code-4 ending block is copied into the Process method of several callouts: suspect cuffed, suspect dead, pursuit over or end key pressed, player dead. Each copy plays scanner audio, shows the dispatch notification and ends the callout, but the copies drift, since some guard the pursuit check with a flag and this one does not. One consistent ending behaviour across callouts is wanted.

Here Process runs the vehicle-shooting logic and then checks, in order: Suspect.IsCuffed plays SuspectArrested, Suspect.IsDead plays SuspectWasted, a finished pursuit or Handler.EndCalloutKey plays Code4, and all three show "Scene is code 4" before End(). A dead player plays Code4 and ends with no notification. Other callouts repeat this, and some add a pursuitCreated flag so a not-yet-created pursuit does not count as finished. I plan one static helper, CalloutEnding.EndAtCode4(this, Suspect, Pursuit), that every callout calls, instead of a base-class method, because the callouts already derive from the framework's Callout type.

The helper must keep the branch order, the audio per branch, and the missing notification on player death. It should treat a null Pursuit as "no pursuit yet", probably via a null check, so the flagged callouts can drop pursuitCreated, and their End should test Pursuit != null too. The end-key test must stay outside that null guard. A test should show each condition picks the right audio and calls End once, and that a null pursuit alone does not end the callout.